The example's title scene does not behave the way its scripts expect in three places. The "reset demo" button does nothing when clicked. The music object is described as kept across scene loads, but it is destroyed when the scene changes, so the songs stop. The rewards list of colours loses its last entry, the grey, so only six of the seven configured colours are ever used. The title scene should wire these the way the game does: the reset button resets progress, the music persists, and all seven reward colours are available.

Right now the scene builder adds a `ResetDemoProgress` component to the reset button but registers an empty lambda on the button's `onClick`, so a click reaches nothing. The music `GameObject` is made with only `MusicController`, even though the comment above it says it is kept across scene loads. The rewards setup builds a seven-element `colorsRewarded` array ending in grey, then overwrites it with `Take(6).ToArray()`, which silently drops grey. That truncation is the only use of `System.Linq` in this file.

For the button, I'll have the listener call `reset.Reset()`. This mirrors how the survey button calls `survey.TakeTheSurvey()` on its own component, and I still need to confirm that `Reset` is the method the script actually exposes. For the music, I'll add the project's `DontDestroyOnLoad` component type to the `Make` call rather than calling `Object.DontDestroyOnLoad` from the builder. That keeps persistence as a component on the object, the way the other behaviours here are attached. The component probably marks its object persistent in `Awake`, and that needs a look. For the rewards, I'll keep the plain assignment of `intervalReward` and delete the `Take(6)`, so the array keeps all seven colours. With that gone, the `using System.Linq` line can go too.

Tests should check that clicking "reset demo" clears the demo progress, that the Music object and its songs survive a scene load, and that `colorsRewarded` has seven entries with grey last. I'll also delete the leftover `Scratch` test in `TitleTests`, which prints positions, rotations and other values but asserts nothing.